When the detail writer for a MongoDB current-ops entry fails partway, `CreateMongoDBCurrentOpsEntityData` still saves, commits, and reports success. An operations entry can end up with a partial set of detail rows, or none, while the caller believes all is well. A failure in staging detail rows should stop the save and commit for that call, and should reach the caller instead of being hidden.

Right now, `SaveNewSchemaMongoDBEntityDetail` wraps the split and insert loop in a catch that only writes the exception to the console. `desc.Length` sets the row count, so when any other split list is shorter than `desc`, an IndexOutOfRangeException is thrown mid-loop. The catch absorbs it, and control returns to `CreateMongoDBCurrentOpsEntityData`, which then saves and commits everything pending in the unit of work. That includes rows inserted before the failure, and the call reports IsValid as true. The cause is the swallow, not the split logic itself.

The smallest honest fix is to keep the console logging and add a bare `throw;`. That preserves the stack trace and lets the exception propagate past the save and commit. I'd rather not validate list lengths up front or return a failure flag, because either would mean touching the caller's contract in more places. Longer lists are still tolerated, since their extra parts are simply ignored. The doc comment on `CreateMongoDBCurrentOpsEntityData` and the catch comment in `SaveNewSchemaMongoDBEntityDetail` claim success despite failures, so they have to be rewritten. Whether callers of `CreateMongoDBCurrentOpsEntityData` handle a thrown exception still needs a look. It also needs a look whether rows already staged before the failure linger in the unit of work after the exception. A test should feed a second list shorter than `desc` and assert that an exception surfaces, with no save or commit and no IsValid true.